When exporting files into date-level folders, a folder that cannot be created (for example because a file already has its name, or the user may not write there) or a copy that is refused access breaks the export. Instead, the problem should be reported and that file skipped, while the remaining files still export.

Right now the method builds sPath one level at a time from MakeOSName and calls Directory.CreateDirectory whenever the folder is missing. Nothing guards that call. If a plain file named "2020" sits where the folder should go, or the location is not writable, the exception leaves the method and probably ends the whole export. The copy/move retry loop has a similar gap. It catches only IOException, checks UsedFiles.Check and either sleeps 500 ms or retries at once. An UnauthorizedAccessException is not an IOException, so it escapes the loop in the same way.

I want to wrap CreateDirectory in a try/catch that shows ex.Message through MsgBox.Show with Cultures.Texts.MsgBox_Error, then returns. Without its folder the file has nowhere to go, so skipping it is the only sensible outcome. CreateDirectory can fail with several exception types, which is why I catch Exception broadly there. In the retry loop I'd rather keep the filter narrow, so it catches IOException or UnauthorizedAccessException. The test should block the "2020" level with a file, check that the error message mentions "2020", and check that b.txt still lands under 2021/01/02.